Several test fixtures end their Dispose with the same four teardown steps, copied by hand into each one. Some call EvneRex.PortSip.SipManager by its full name, others just SipManager. Every fixture should end the app's run the same way, as Android does when it ends the process. Then a new fixture cannot leave out a step.

Today each fixture's Dispose resets HostEnvironment, destroys SipManager.Instance if there is one, unsubscribes AppData.Global.Client, and sets Client to null. The order is always the same. Several fixtures then dispose their own _controller or _service. One also clears ProjectData.Global.HasToWaitForNewProfile before doing so. Those extra steps belong to each fixture, so they stay where they are. I'll put only the shared four steps into one public static StopApp in the same helper class that already has StartApp and Tree. That fits with StartApp, and the fixtures presumably call it without a prefix through a static import or shared base, which I should confirm.

I'll keep the order: the host goes first, then the SIP manager, then the controller link. The null-conditional calls stay, so a run that never created a SIP manager or client still tears down cleanly. Every Dispose then calls StopApp first and keeps its own extras after it. The existing tests are the check here: they should pass unchanged, and a later test should start clean with no client left over.